The round tests miss two behaviours. The nitro test checks speed, gas and the score multiplier, but not that holding nitro starts the looping run sound or that releasing it stops that sound. The game-over test checks that the score is saved, but not what happens when a pause popup opens over the game-over dialog: the restart button should not respond while the popup is up, should work again once the popup closes, and the rank list should still hold just the one entry. Both gaps should be covered so regressions get caught.

In NitroSpeedsUpBurnsGasSetsTheMultiplierAndReleasingSlowsBack, the test calls Play.Run( "hold" ) and Play.Run( "release" ) and throws away what they return. Because the other asserts in this file read text out of Play.Run, it probably returns a log of what the step caused, sound events included. I want to check for "[sound] play run (loop)" after hold and "[sound] stop run" after release. Using Assert.Contains on the returned log keeps these checks inside the existing steps, so I don't need a new helper or a mock audio system. A stuck loop, or a release that never stops the sound, would then fail this test.

The game-over test ends with the score written to rank_Scores.json and then runs "tilt 0", "click restart", "wait 2". Before restart, I want to open a PauseDlg on top of the game-over dialog by calling popup.Show( over.gameObject ), with over taken from Play.Find<OverDlg>(). Passing the owner that way probably makes the popup disable the owner's colliders, so I assert that the BoxCollider on "restart" is disabled. Next I hide the over dialog and then the popup, and expect DlgOver to be active again with the restart collider back on. That is the edge case I care about: hiding the owner while it is covered must not leave it hidden or locked once the popup goes away.

I also assert Assert.Single( LocalDB.rankList ), so that showing and hiding the dialog does not submit the score again. After all that, the existing click on restart still has to work, which confirms that state is fully restored.